Typing a position with a decimal part, such as "5100.4", into the new-position box or a preset box makes Goto and the preset buttons fail instead of moving. The box already counts this as a number, so it should move to the nearest whole position.

Each click handler (Goto and P1 to P4) first checks the text with Information.IsNumeric, which accepts decimal strings. It then calls Convert.ToInt32 on the string. That call only takes integer text, so "5100.4" passes the check but probably throws a FormatException. The oldpos read from txtCurrent goes through the same call. I plan to switch all ten reads to Conversions.ToInteger. It uses the same VB-style parsing as IsNumeric and rounds fractional input to an integer. I prefer it over int.TryParse, which would reject decimals outright, and over a separate double parse plus rounding, since the file already uses Conversions for ToBoolean.

The range check against 0 and 65535 runs after the conversion, so it applies to the rounded value. Exact halves probably round to even, and I should not pin that down in a test. The tests should add a Goto with "5100.4" and check that txtCurrent reads "5100". They should also set P2 to "2500.4" and check that unit.Position ends up at 2500.